In the Web interaction's decision-attribute tree, the folder nodes (the interaction's own root node, "Date and Time", "Events", "Geolocation", the nested "Weather" group and its three forecast/observation sub-groups, and "Tracking") are only marked as categories. They do not say what kind of folder they are. Other interactions now label their folders explicitly. Consumers of the tree need the same information from the Web interaction so they can tell its groupings apart from true categories and treat them correctly. Every folder node the Web interaction builds should carry the right kind.

The Web interaction builds its attribute tree from `DecisionAttributeFactoryItem` objects. Each folder node gets a `Name`, an empty `ParameterNameOverride`, `ID = Guid.Empty`, `IsCategory = true`, an empty `Children` list, and usually a `Parent`. The tree covers the root node named after the interaction, then "Date and Time", "Events", "Geolocation" and "Tracking" under it. "Weather" sits under `geolocationGroup`. "Current observations", "Latest daily forecast" and "Latest daily forecast (+1 day)" sit under `weatherGroup`. None of these set `ItemType`, so they probably fall back to whatever default the property has. That leaves consumers unable to tell one kind of folder from another.

The sibling interaction now sets `ItemType = FactoryItemType.Category` on its folders ("Smart Asset Result", "Message History", "Offer", "Selection Rule" and its decision node). The Web folders are different: they are groupings of contextual attributes such as time, events, location, weather and tracking. So I tag every one of them, root included, with `FactoryItemType.Group`. I could have derived the kind from `IsCategory` or from position in the tree, but the two interactions already disagree at the root level, so that would not work. An explicit value at each construction site is simpler and cannot be misread.

I am keeping `IsCategory = true` on all of these nodes. Code that still reads the boolean probably relies on it to decide what is a container, and dropping it would be a separate, riskier change. The two flags now overlap, and that is acceptable for the moment. The leaf attribute items created elsewhere in this file are not folders, and I am leaving them alone. I should still check whether they set `ItemType` themselves, or whether the default is what they want. I also need to check that every place that builds a folder in this file gets the value. The weather sub-groups are nested two levels deep and are easy to miss. It is also worth checking whether any code switches on `ItemType` and needs a `Group` branch.

A test should build the Web interaction's tree and walk it recursively. It should assert that every node with `IsCategory` true reports `ItemType == FactoryItemType.Group`, including the root and the three weather sub-groups, and that leaf attributes are unaffected. A matching check on the other interaction should confirm its folders report `Category`, so the distinction between the two cannot quietly collapse later.